The archive routines for deleted and per-submission hyperlinks, bookmarks and annotations embed the archive date into the SQL script they build. That date is written however the server's current culture formats dates. On machines with non-English regional settings, the resulting text can be rejected by SQL Server or read with day and month swapped, so archiving fails or records wrong timestamps. The archive date should reach the database in one unambiguous form, whatever the regional settings of the service host and whatever the SQL session's language or date-format settings.

Each archive method builds its T-SQL with string.Format and passes a set of positional arguments: the table name many times, the username, currentDate, and for the submission variants also submissionKey, plus a second username and currentDate pair. The DateTime goes in as a raw object. string.Format turns it into text with the current thread culture's default pattern. The script then runs as CommandType.Text through TrsGenericConnectCommand with ExecuteScalarQueryDelegate. The date probably sits inside a quoted literal that SQL Server converts to a datetime.

That is the cause. Under en-US the text looks like "3/4/2024 2:05:07 PM". Under de-DE it is "04.03.2024 14:05:07". Other cultures can use non-Gregorian calendars or different digits. SQL Server reads such strings according to the session's LANGUAGE and DATEFORMAT settings, not the client's culture. So the same moment can fail to convert, or convert with month and day swapped. The result depends on two machines' settings, and nothing in the code controls either.

My fix is to format currentDate myself at every argument position with the pattern "yyyy-MM-dd'T'HH:mm:ss" and CultureInfo.InvariantCulture. The ISO 8601 form with the literal T separator is read the same way regardless of DATEFORMAT or language. The invariant culture fixes the calendar and digits, so the string is stable on any host. I considered moving to SqlParameter, which the code's shape hints at, but that means changing how TrsGenericConnectCommand receives its script across every caller. That is a broader change than this problem needs. I also considered fixing the thread culture at service start. That would silently affect unrelated formatting, and a future caller could undo it.

Edge cases follow from the pattern. Fractional seconds are dropped, so archived rows get second precision. That is probably fine for an audit stamp, but I should confirm no later step compares these values against the full-precision currentDate. The string carries no offset or Z, so DateTimeKind is ignored and the wall-clock value is written as-is, which matches how the culture-formatted text behaved before. HH gives a 24-hour clock, which removes the AM/PM ambiguity.

The submission variants pass currentDate twice, at two different placeholder positions. Both must be formatted, or one column keeps the old behaviour. I have to keep every argument in its existing position so that placeholders like {{7}} and {{11}} still line up. That applies to all twelve call sites: the plain and transactional scripts for hyperlinks, bookmarks and annotations, in both the deleted-object and submission flavours. CultureInfo lives in System.Globalization, so I need to check the file's using directives and add one if it is missing. Any other place in the project that formats a DateTime into SQL text probably deserves the same treatment, but that still needs a look.

A test should build each script under a culture with a different date order and separators, such as de-DE or fr-FR. It should also use one with a non-Gregorian default calendar, such as th-TH. For a fixed currentDate, it should assert that the script contains exactly the expected ISO string and no culture-formatted date. For the submission variants, it should check that both occurrences are formatted. Against a real database, running one archive under a session with SET DATEFORMAT dmy and again with mdy should store the same timestamp.